The marriage window's 完美情人 tab test checks that mission rows show done and that reward rows can be claimed, but it never checks the text on those rows. If a row rendered blank or the wrong wording, the test would still pass. The test should also confirm that each mission row and each love point reward row shows its expected text, including the mission's progress count.

Right now Job26MarryTests opens the 完美情人 tab. It waits until the first MarryMissionTargetItem shows its done marker, which is m_lstGameObj[2] on its attribute list. It then checks reward row 1's claim state through m_lstGameObj[3] and reward row 2's not-reached state through m_lstGameObj[1], and clicks the claim button. All of these are visibility checks. The row labels are never read, so a broken or missing text binding for the mission description or the reward threshold would go unnoticed.

I plan to add two equality assertions on m_lstLabel[0]. The mission row should read "Give your partner flowers (1/1)". That covers both the description and the progress format, and it matches mission 1 being done once. Reward row 1 should read "Reach 100 love points". I put the mission check after the done wait so the data has already arrived. The strings probably come from the test data and localisation tables, and I still need to confirm they produce these English texts. I also update the summary to say each row has its text. Nothing else in the test changes.